The instrument chart context menu view model imports several namespaces it does not appear to use. These drag in dependencies the terminal module should not need, and they get in the way of a clean build. The file should compile with only the imports it actually relies on.

The view model in SolnoTix.TerminalModule.ViewModels.InstrumentChart.ContextMenu.ViewModels opens IxneDor.Resources, SolnoTix.TerminalModule.ViewModels.InstrumentChart.ViewModels, SolnoTix.UI.Enums and SolnoTix.Controls.Views.Behaviors. As far as I can tell, none of their types are referenced in the body. Other files in the module are getting the same treatment. One drops its SolnoTix.UI.ViewModels.Results and SolnoTix.Views.Properties imports. Another swaps IxneDor.Business.ViewModels for the module's own Lists.Markets namespace. Trimming here fits that cleanup. I could keep the imports and make sure every referenced assembly resolves, but that keeps dependencies nothing uses.

The risk is hidden use. Extension methods, attached-behaviour helpers or enum values can be used without the namespace name ever appearing. So before removing each import I need to search the file for members that could come from Behaviors, UI.Enums or Resources. The check is that the module builds without new errors and the context-menu tests still pass. Behaviour should not change.